Disposing a ghost model removes its GameObjects, but the meshes, materials and texture built for it at runtime are never freed. Ghosts and puddle scenes are created and torn down repeatedly, so these assets pile up in memory. Disposing a scene should destroy everything it created, and the world's own water template and puddle materials should be freed too.

Right now `GlbScene.Dispose` only calls `Destroy(Root)`. Destroying a GameObject does not free runtime-made assets: meshes from `MakeMesh`, materials from `MakeMaterials`, the per-renderer copies made with `new Material(mat)`, and textures decoded from the glb all survive it. There is a second leak as well. Filling `_baseMats` from `Renderers[i].materials` makes Unity instantiate yet another material per slot. Each renderer already owns a fresh copy, so `sharedMaterials` gives the same per-renderer opacity behaviour without the extra instances.

My plan is for the scene to record every asset it makes in a set and destroy them after `Root` in `Dispose`. A set handles meshes reused through `meshMap`. A null check skips anything already gone. Trying to recover assets by walking the renderers at dispose time would miss the template materials that only the copies came from. To register textures, `MakeMaterials` has to stop being static. Elsewhere, the world runtime should dispose `waterTemplate`, and every place that drops puddles should destroy their materials as well.

The test opens the ghost glb and gathers each renderer's materials, the cloth material's `_BaseColorMap`, and each renderer's mesh. It asserts five live objects, disposes the scene, and then expects every one of them to compare equal to null.